The generated chateau garden diagram class still carries old Phoenix using directives and a block of field declarations that should live in a single place. The lantern handler plays a sequence held in a field called `qz`, a name that tells a scene designer nothing about what to assign. I want the class to build cleanly as one type spread over several files, with no duplicate members and no stale imports. I also want the lantern-destroy sequence exposed under a descriptive name, so the scene can be wired and read without guessing.

Right now `Diagram_64c87874f5fa11240abcd1f232866639` is declared as a plain, non-partial class deriving from `Context`. The file imports about a dozen Phoenix namespaces plus a `Component` alias. It also declares `_GlobalVariables_`, several `sceneVar_Paris_ChateauGarden_*` sequences, `sceneVar_Global_FadeIn`, the hint-book page sequence, `localVar_ShownLedgers`, and a sequence field named `qz`. The handler `point_014e7490_..._Out` reads the status of Ch4_LanternAndMatches. When that status is `Has` or `Hidden`, it plays `qz` with a default callback. If `qz` is unassigned, it falls into the else branch.

Other code that works on this same diagram (the Malachi sit-down and greeting handlers that do `Diagram_64c87874... me = this`) lives in another file. So the type has to be partial here too, or it will not compile as one class. Once it is partial, the member fields probably need to be declared only once, in the part that owns them. Keeping them here as well would give duplicate definitions, so I drop them from this file. I still need to confirm that every field the handlers here read, such as `_GlobalVariables_` and `localVar_ShownLedgers`, is declared in some other part. The Phoenix usings go away and `Melnoro.Gameplay` takes their place, matching the sibling files. The code here already spells out `Melnoro.Gameplay.InventoryItemStatus` and `Melnoro.Sequence.SequenceEnded` in full, so those references do not depend on the imports.

For `qz`, I rename the field to `seq_Paris_ChateauGarden_Lantern_Destroy` rather than adding a wrapper or a comment that explains the short name. A comment would leave the inspector showing `qz`. The other part of this diagram already names its sequences by scene and purpose, for example `seq_Paris_ChateauGarden_MalachiSitDown` and `seq_Global_AutoWalkOnly_2`. The null check, the Play call and the doc summary on the handler all have to follow the new name. The summary should describe the lantern-destroy sequence, not a bare field name.

The edge case I care about is serialization. This is a public field on a Unity-facing context, so any scene or asset that assigned `qz` probably loses that link after the rename. I need to check whether the scene data is regenerated alongside this code or needs re-linking. If the link is lost, the handler does not throw. It logs "Play Sequence: null sequence" and the lantern is simply not destroyed, which is easy to miss in play.

A test should load the diagram and set Ch4_LanternAndMatches to `Has`, then to `Hidden`, and confirm that the assigned lantern-destroy sequence plays in both cases. With any other status it must not play. With the field left empty, the handler should log instead of throwing. Beyond that, it is enough that the project compiles with the class split across its files and no member declared twice.